The resources test in RecipeFramework.Tests keeps a small static helper that only this one test uses. It reflects over the Resources properties twice per run. The test should do the lookup once, in the test body, so it reads straight through and doesn't repeat work.

The static helper Texts() reflects over Resources for its static non-public string properties. EveryPropertyReadsItsOwnTextFromTheSharedManager calls it twice: once to assert there are 106 properties, and again to loop over them. Each call repeats the reflection and builds a fresh array. So the count check and the loop run on separate results instead of one known set, even though in practice they match. A separate method for one caller also makes the reader jump around.

I'll inline the query into a local array, texts, and use it for both the count assertion and the foreach. That guarantees the loop covers exactly the 106 properties that were counted. I'm not keeping the helper with a cached field, because nothing else in the class uses it. The rest of the test stays as it is: the same-instance check on ResourceManager, the non-empty check on each value, and the comparison with GetString under Resources.Culture.